Several foreach loops across the UI scripts name their loop variable with the generic `loopObject`, which hides what each item is: a config row, a dictionary pair, a guild entry. Readers have to trace types to follow the logic. Each loop variable should say what it holds, and behavior should stay exactly the same.

In TuJian's setup, the loop over `ConfigManager.GetConfigList<TujianShow>()` calls each entry `loopObject`. It groups the entries into `listOfShow`. An entry is appended to the first existing non-null list whose first element has the same `MonName`. If none matches, the entry starts a new list. The logic is fine; only the name is unhelpful. Each element is a `TujianShow` config, so I'll call it `cnf`. That matches the `cnf`/`oldCnf` naming already used for `TujianShow` values in TujianSlot.

This is a pure rename, so the grouping, the null check and the `break` after the first match stay untouched. I'm making the same kind of rename in TujianSlot (`showCnf`), GuilderTouXi (`pair`) and GuilderPage (`guild`). In GuilderPage the variable is captured by a lambda, and the new name must follow it there too. Nothing new needs testing. It's enough to confirm that everything compiles and that the bestiary groups entries by monster name as before.